Reading transducer dosage history and dose/duration values from the database fails or loses precision. The dose and duration columns hold double-precision values, but they are read as single precision. Both readers should return the stored values accurately and without errors.

Two places in this database code read dose and duration through the data reader with GetFloat. The first builds a TransducerDosageHistory list, taking the serial number from column 0 and dose and duration from columns 1 and 2. The second assigns dose and duration from columns 0 and 1. The columns probably store double-precision values. Many providers reject GetFloat on a double column with a cast exception, which the surrounding try/catch then swallows, and even where it succeeds the values lose precision. Reading with GetDouble matches the stored type.

I could cast the float results up to double, but that keeps both the failing call and the precision loss. So I read double directly. The dose and duration locals in the first loop become double. I still need to confirm that the TransducerDosageHistory constructor and the variables in the second method accept double. A test should round-trip a dose and duration with more precision than a float holds and check that the exact values come back.